The stage select list code does not compile. It imports `RunStageTable`, which is a class, as if it were a namespace, and its short `Common.MilarelGameFacilitator` reference does not bind to the intended type. The project has to build again so the scene and the tests can run.

This file opens with `using Milarel.LocalMasterData.RunStageTable;`. `RunStageTable` has a nested `Data` type, so it is probably a class and not a namespace, and a plain `using` cannot import a class. `using static` is the form that brings a class's nested types into scope, and the sibling stage select files take the same route for `RunStageTable`, `MilarelGameFacilitator` and `UserScore`. The `AcceptStageData` signature names `Common.MilarelGameFacilitator.PlayModeSettings`. It sits inside `Milarel.UI.StageSelectScene`, so `Common` probably resolves to some closer `Common` namespace before it reaches `Milarel.Common`. Spelling it out as `Milarel.Common...` removes that doubt. An alias would also work, but full qualification matches what the neighbouring cell class now does.

None of this should change behaviour. The grouping of ten courses per cell stays as it is. I should still check that `LocalMasterData.RunStageTable.Data` in the parameter list resolves once the import changes. The check that matters is that the whole assembly compiles, which lets the framework tests build and run.